The survey UI test suite has no coverage for the metadata editing screen (FormMetaEdit). Nothing checks that it opens on the user's 成果元数据.xml from the output directory. Nothing checks that adding a content-description node is refused on the wrong section and accepted under "内容信息". Nothing checks that saving writes the new node back to the file. This screen should be opened and exercised like the other survey forms, so that regressions in loading, node insertion or saving get caught. It should also be counted among the screens that are known to be covered.

The test class already has a pattern for survey screens. NewSample builds a sample workspace and OpenScreen<T> hosts the form and runs its Load. Member reaches private controls, and Press invokes a handler and returns the messages it produced. There is also a string list of "调查界面:..." entries that names the screens the suite exercises. FormMetaEdit is not in that list and has no test. I add "调查界面:FormMetaEdit" to the list and write one test in the existing style.

The form probably reads its file from a path given by OutPutDirManager.GetFilePathbyFileName for "成果元数据.xml", so the test writes a small XML file there first. The file has the sections the editor likely needs: 标识信息 with a 名称, 数据质量信息, 空间参照系统信息, 内容信息 holding an MD_NMRS, 分发信息 and MD_元数据. I put the write before a try/finally and delete the file in finally, so a failing assertion cannot leave a stray metadata file that skews other tests. The first assertion checks that btnEditMetaXmlPath shows that same path, which confirms the form found the user file rather than some default.

For behaviour I use the tree. With the focused node at tree.Nodes[0].Nodes[0] (标识信息), pressing toolStripMenuItemAddNrmsNode_Click should give "：[添加内容描述节点]失败!". This pins down that insertion is refused outside the content section. With focus at Nodes[0].Nodes[3] (内容信息), the same command should report success. These indices depend on the tree listing the root element's children in document order. If the form builds the tree differently, the indices are the first thing to check.

Then simpleBtnSave_Click should report "：完成元数据编辑!". Reloading the file should show that 内容信息's InnerXml is the new MD_内容描述 skeleton (图层名称, 要素类型名称, 属性列表 with 字段名称) placed before the existing MD_NMRS. This exact string fixes three things: the template's shape, its position as the first child, and that the original content is kept. Comparing the whole InnerXml is strict about self-closing formatting. That is acceptable because XmlDocument serializes consistently. Finally I close the form inside the try.